Remarks typed in the plain Markdown editor get mangled when they contain a literal "<" or "&", or a link whose URL carries query parameters. The text or link comes back changed, and it can keep changing with every save. A remark should read back as exactly what was typed and stay stable across repeated saves.

Today RemarkMarkdown.InlineMd turns Markdown into HTML with regex replacements for bold, italic, strike and links, but it never escapes the text itself. A bare "1<2" becomes the start of a bogus tag, and "&" is left raw. The JavaScript inlineMd in RemarkEditorHtml has the same gap. I will escape before the formatting replacements, in both places, so the two converters agree. Blanket escaping is fine in the browser path. On the C# side, though, the Markdown kept for storage can still hold entity-encoded href values and the <u> and <span> tags that are passed through. If I escaped every "&" there, "&amp;" would grow on every save. So I only escape an "&" that does not already begin an entity, and a "<" that does not begin a u or span tag.

The test should follow the plain editor's path end to end. It converts "1<2 & [x](https://a.example/?a=1&b=2)" to HTML, saves it, and reads it back as Markdown. It checks that the text before the link survives, then saves again and asserts that the stored HTML is identical. That pins down both the escaping and the idempotency across saves.